Pressing Reset in the middle of a run does not fully restore the robot. If it happens mid-move, such as while the robot is curled as a ball with a turn still pending, the robot can stay in the wrong pose and finish the old moves afterwards. The brain menu also stays marked as open. Reset should always return a clean, idle robot that shows only its standing model.

Right now the robot's reset clears the per-colour action lists (red, yellow, pink, grey and the others) and moves the robot back to startPosition and startRotation. It then sets robotState to "awaiting instruction". It leaves actionQueue alone, so moves already queued from the current sequence can still run. It also never touches the pose models, so whichever model was active, for example curlingRobo or rollingRobo, stays visible. The fix is to clear actionQueue and explicitly set normalRobo active and every other pose model inactive. I prefer listing each pose over trying to undo the current state, because Reset can land during any transition. On the UI side, the reset path closes the colour buttons but not the brain, so I also clear the BrainClicked animator flag and brainOpen.

For the test, I extend the reset scenario so that Curl and Right are queued and Reset lands during the ball phase. The test then checks, by reflection over Scene.poses, that normalRobo is the only active pose model. The existing checks on position, heading, cleared actions and buttons stay as they are.